In the credits band scene, giving an instrument to each of the four band members should start the song, but it does not: the count shown on the digit never reaches zero. The show should start after exactly those four plays, and the credits should still close by themselves when the song ends.

When a credit card is played here, its cost is subtracted from `apRemaining` with `Cost.Or(0)`, and the digit is updated. The song starts only when the count is exactly 0. The Spanish Guitar, Harmonophone and Drum have no cost set, so each of them subtracts nothing and the count stays stuck above zero. The comment also still describes five plays of cost 1, which no longer matches the scene.

I'll give those three instruments a cost of 1. The banjo is probably already at 2, which I still need to confirm, so four plays take the count from 5 to exactly 0. I'm not relaxing the check to `<= 0`. Keeping the sum exact means the costs have to be right, and the comment will explain the 2+1+1+1 split and the skip-past-zero risk. The UI test should put all four instruments on the four members, wait for the song to finish, and check that the credits close on their own and restore the lowered music slider.